Hovering repeatedly over the form's Add New, Save, Exit and Cancel buttons keeps allocating fresh tooltip objects that are never released, so memory and handle use grow the longer the form is used. Hovering should still show each button's shortcut hint, but without piling up new tooltip instances on every hover.

Right now each MouseHover handler for btnAddNew, btnSave, btnExit and btnCancel does `new ToolTip().SetToolTip(...)`. Every hover therefore creates another ToolTip component. Nothing disposes it, and it stays attached to the button, so instances pile up. Stacked tooltips may also show odd display behaviour, though I haven't confirmed that. The fix I'm going with is a single readonly ToolTip field on the form, reused by all four handlers. SetToolTip on an existing ToolTip just replaces that control's text, so repeated hovers rewrite the same entry. The texts "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)" stay exactly as they are.

I could instead set the tooltips once in the constructor and drop the hover handlers. But the handlers are probably wired up in the designer file, so keeping them keeps this change to one place. The shared ToolTip isn't added to the form's components container, so it probably needs disposing with the form, which I should look at. A test should confirm that repeated hovers still show the right text per button and that only one ToolTip instance exists.